Every embedded SQL call in the data window service output object, and in the other request-processing objects, reaches the runtime context by casting the current session to the concrete PBSessionBase class before reading rtthis. That ties all of this code to one session implementation and repeats a cast at every Select, Open, Fetch and Close. We want these calls to get the runtime context straight from the current session, without naming the concrete class. The queries, cursors and results must stay exactly as they are, so the code keeps working if the session type behind CurrentSession differs.

Today each database call in this object follows one pattern. It builds a DBStatement or DBCursor, then passes ((PBSessionBase)PBSession.CurrentSession).rtthis as the first argument to PBSQL.Select, PBSQL.Open, PBSQL.Fetch or PBSQL.Close. That happens in the name lookup from sr_new_name, the received-by and provider lookups, the two address-description selects, the user-field select, and the cursor loops that gather other names, action ids and comments. The only job of the cast is to reach rtthis. The SQL text, input and output arrays, data types and transaction object all sit in the other arguments.

The cast is what I want gone. It makes every caller depend on the concrete PBSessionBase type, not on whatever CurrentSession exposes. If the session object is ever something other than a PBSessionBase, each call throws an invalid cast before any SQL runs. My plan assumes that rtthis can be read from PBSession.CurrentSession without the cast. I still need to confirm that on the declared type of CurrentSession, because the plain form only compiles if it holds. The same pattern turns up in the activity processing, add-request and request processing objects, and in one more file that reads sr_user_options; the add-request object is the one that writes the fully qualified Sybase.PowerBuilder.Web.PBSession. They all need the same edit so the project stays consistent. Other files probably use it too, so I'll search the whole project for the cast and not stop at the files I already know about.

I thought about fetching rtthis once into a local at the top of each method, or putting it behind a small helper. Either would cut the noise further. But a helper adds a name every caller has to learn. A cached local changes when the session is looked up: today it happens at each call, and in the cursor loops that means every fetch. Keeping the lookup per call and only dropping the cast is the smallest change. It leaves evaluation order and timing exactly as they are, and it stays a mechanical edit that is easy to review across many files.

On edge cases: if CurrentSession is null, the old code cast null and then failed when it read rtthis. The new code fails at the same read, so nothing changes there. The cursor logic is untouched. The name and action-id loops still fetch until sqlca.SQLCode is non-zero, and close afterwards. The comment cursor is still opened, fetched once and closed for each action id until a non-blank comment is found. The output arrays are still read back into the local PBString and PBLong variables after each call. The one real difference in behaviour is the case where the session is not a PBSessionBase. Before, that threw a cast exception. Now the call goes ahead with that session's rtthis.

Beyond the call sites, nothing in the method bodies needs to change. Import lines could change, though: if a file referenced PBSessionBase only for this cast, its using directive may now be unneeded. I'll check each file before removing anything, because the type might be used elsewhere in it.

A test should pin down that results are the same. The name lookup should return the same surname, given names, title and contact fields for a known name_id. The provider and received-by lookups should return the same strings. The address-description, user-field, other-names and latest-comment routines should give the same output for a known request_id. Cursor-based routines should still leave sqlca in the same final state and close their cursors, so that a second call in the same session can open them again without error.